When the launcher has no network, or the version or download server fails, it behaves as if an update exists. It shows the "new version" screen and tries to download and unzip a file that was never fetched, and the player gets stuck. A failed check or download should leave the game running the current version as normal. Web requests should also be released when they finish.

In CheckVersion I read versionRequest.downloadHandler.text after SendWebRequest and compare it against _player.Version_Launcher without looking at the result. When the request fails, the text is probably empty, so it differs from the stored version. That turns New_Version on and sets Start_Loading, and the update path starts. The download coroutine then does the same thing: it waits for the operation and calls ZipFile.ExtractToDirectory on a zip that may be missing or broken. Neither UnityWebRequest is disposed. I'll declare both with using so they are released whenever the coroutine exits, including early exits. I'll also check error on each request. A failed version check simply means no update. A failed download hides Loading, calls _player.LoadPlayer() and yields break, which keeps the player on the current build.

One edge case is that Version_Launcher is set to Latest_Version before the download begins, so a failed download may already have changed the in-memory version. I need to check whether LoadPlayer reloads it from disk. Separately, Player now decides whether it is a first run by whether player.rzz exists, not the folder. A test should cover both flows with the server unreachable: no update prompt, and no extraction after a failed download.